The combined wall element service does not agree with the rest of the service layer on how it names the reference unit system and the leader settings. Its default depth of -15, and the one-unit offset for the leader's tail, are converted from a metric system under a name that does not match the one used elsewhere. Its leaders also pick a straight style and a generic attachment point. The service should compile against the current enums. It should convert its defaults from the same metre/kilonewton reference system that the wall element and slab services use. Its leaders should use the default style and attach at the element's midpoint, so all elements behave the same way.

Today the service builds a new combined wall element with Z at 0. ZMin is -15 converted from UomSystemEnum.METRIC into the project's unit system. The leader code converts one metre the same way to get the tail offset, sets the aspect to LeaderAspectEnum.STRAIGHT, and marks the attachment nature as FatherElementOriginEnum.BUILD. The sibling services for wall elements and slabs are being moved onto a single reference system, UomSystemEnum.M_KN_S_K, in place of their own mix of MKS and Metric. Their leaders are moving to LeaderAspectEnum.DEFAULT with an element-specific attachment nature, such as LEADER_SLAB_MIDSPAN for slabs. This file still uses the old names. It probably no longer builds against the enums, and at best it would disagree with its neighbours.

The fix is to point both unit conversions at M_KN_S_K, use DEFAULT for the aspect, and use LEADER_WALL_ELEMENT_MIDPOINT for the attachment nature. I want to keep the conversion instead of hard-coding per-system constants. The comments say the intent is the same physical length in any unit system, and the convert call already delivers that once the source system is named correctly. I am choosing a midpoint attachment instead of mirroring the plain wall element's choice. The leading point is placed partway up the element, so a midpoint nature describes it better than a generic build origin.

Edge cases: in a project already in M_KN_S_K, both values should come out unchanged at -15 and 1. In another system, both must scale by the same length factor. The rest of the leader geometry depends on that converted length, so the tail offset and interHeight scale with it. Tests should pin ZMin and the tail offset for a metric project and a non-metric project. They should also check that a freshly reset leader has the DEFAULT aspect and the midpoint attachment nature. Any other references to the old enum names in further files still need a look.